In bodyTiles, the local flag that records whether a body's base building is an outpost owned by player 1 is called `blackHole`. The name has nothing to do with what it checks, which misleads anyone reading or changing the tile logic. Rename it so it describes the condition it holds.

The local boolean is set only when `baseB.bTemplate.buildId` equals `(int)building.outpost` and `baseB.bOwner` is 1. After `resetTile(dispView, bodyOwner)` it decides whether to walk the planets from `lAi.getPlanets()` and read each one's `bodyInfo`. Nothing in that test involves black holes, so the name `blackHole` misstates what it means, probably left over from some earlier use. I'll rename it to `isPlayerOutpost`, which says plainly what the test checks: an outpost owned by player 1.

This is a pure rename with no change in behaviour. The declaration, the assignment inside the outpost/owner check, and the later `if` all change together. The variable is local to this method, so no other file needs updating. Nothing new needs testing. It is enough to confirm the code still compiles and that player-owned outposts still trigger the planet loop.